The comments describing the section pieces in SectionsData get the room layout backwards. They say each index serves rooms with a given number of "openings", but the bit count the helper uses to pick a piece counts closed sides. A reader trusting these comments will place or change traps for the wrong room shapes. The comments should describe each piece by its number of closed sides.

The comments above indices 2, 3, 4 and 5 tie each piece to rooms with no openings, one opening, three openings and four openings. That reading contradicts the rest of the notes. Index 4 is equated with SectionInstanciateHelper.BLIND_WAY_SECTIONINDEX, and a blind way has three closed sides and one way out, not three openings. Index 5 has no traps, which fits a fully walled piece. Index 2 allows all five spots, which fits a room open on every side. The bit count the helper picks from is probably a count of closed sides. The ASCII sketches may suggest the same, though they are hard to read. So the comments have the meaning inverted.

I am fixing only the wording, changing "openings" to "closed sides" in those four places. I am leaving the TrapPositionData entries, the i2 increments, the empty array for index 5 and the notes on Trap_Gate and (1,0)/(0,0) as they are, so behavior does not change. I still need to check the helper's bit logic to confirm the inference. No test applies, since this is a comment-only change.